The evening slot on the schedule offers talk, bribe, skip and the timetable, but there is no way to reach the shell game, even though its screen now exists. Players should be able to pick the shell game from the evening choices and have its screen open. That makes the mini-game, with its match stakes, playable in the normal day cycle and not just as a registered screen.

Today the evening slot is built from talk, bribe, skip and timetable, and every action comes from Act under a parent transform. The "ThimblerigPanel" prefab is now registered elsewhere as a real ThimblerigScreen, but no action opens it. So I need one more evening action that opens that screen. An action that opens a screen looks like a plain Act with type set to "screen", plus an ActionScreenOpener whose screenName field is set through Blank.Set. A small helper, ShellGame(all), keeps the slot line readable and puts the action under the same "all" parent as the other actions. The name I pass has to match the registered prefab name "ThimblerigPanel" exactly, or nothing opens.

ConfigureCash has to become internal, probably because the new screen-building code in another class reuses it for the screen's cash display, just as CashPanel becomes internal there. I still need to check that the cost 0 given to Act is right, since the stake is handled by the screen. A test should build the schedule and check three things: the evening slot holds a "shell_game" action of type "screen", its opener points at "ThimblerigPanel", and choosing it opens a ThimblerigScreen.